The reporting code is written against an older API of the Obmevel report library and no longer builds against the version we now use. Several report properties and types have been renamed or removed, and grid and page headers are set up in a new way. The reports should build again and look the same as before: A4 pages with 35-point margins, the logo at top right, page numbers at the bottom right from page 1, the unapproved watermark, and table headings that repeat. Opening a finished report should also work when running under Mono on Linux.

Today the section is set up through `PageSize`, `PageSpacings` and a `PageNumbering` object. That object carries `Continue`, `SkipFirst`, an `Alignment` of `PageNumberAlignment.Right` and an `OffsetX` of -10. Column and gap sizes use `FixedWidth` and `FixedHeight`. Cell alignment uses a single `Alignment` enum, the watermark comes from `AddStationery`, and each grid exposes a ready-made `Header` with its own cells. The newer library has none of these in that form. Section sizing becomes `Size` and `Spacings`, the size constants move to `PageSize`, lengths become `DirectHeight` and `DirectWidth`, and alignment splits into `VerticalAlignment` and `HorizontalAlignment`. So most of this work is renaming, and I want each renamed call to keep the value it had: A4, 35, 50, 10 and 60.

Page numbering needs more than a rename. There is no section-level numbering any more, so I add a footer and put a page number in it. I set the same template resource, right alignment, and a right spacing of 10 in place of the old -10 offset. The old code numbered every page, the first included, starting from 1. Nothing is set on the footer to make it repeat, while the page header sets `Repeat` explicitly. I still need to check that a footer really appears on every page by default, and that the count starts at 1. The style font also has to become a sized instance now, and I give it 12 points.

The watermark keeps its condition, `ApprovedValue == 1`, and keeps `Repeat = true`. Only the call that creates it changes, to `AddWatermark`.

Grid headers are the trickiest part. Callers used to write `grid.Header.Repeat = true`. Now they call `AddHeader()` and set `Repeat` on the result, and that happens in each report file before its first `AddColumn`. Inside `AddColumn` I need that same header back, not a second one. I find it with `table.Find` on the grid header type. Then I reuse its first row, or add a row if there is none yet, so the first column creates the single heading row and later columns append cells to it. I could keep a reference to the header somewhere instead, but the shared `AddColumn` only receives the grid, so searching the grid keeps its signature unchanged. The edge case is a grid with no header yet: the cast gives null and `AddColumn` would fail. That is acceptable because every caller adds the header first, but I should keep that ordering.

Two name clashes appear. `IHeader` now exists both in the grid namespace and for sections, so I alias the grid one as `GridHeader` and bind `IHeader` to the section one. `Path` probably clashes with a type in the Obmevel namespaces, so each report file gets an alias to `System.IO.Path`. Separately, the code that launches a viewer uses `Process` with the file as the executable. Under Mono that cannot open a document, so on Unix, when the target does not end in ".exe", I hand it to `xdg-open` with shell execution off.

A test should render each report and check these things. Each grid should have exactly one heading row, with the columns in call order, and it should repeat across pages. Page numbers should sit at the bottom right of every page, starting at 1. The watermark should appear only when `ApprovedValue` is 1. The logo should still end at the right margin.